The rule that decides whether the placement question is visible, in the no-RCoax branch, builds its result from four local values named bool1 to bool4. A reader has to trace each one back to learn what it checks. This is a readability change: each condition should be named for what it checks, so the rule can be read at a glance. Behaviour must stay exactly the same.

Today placementOption.Visible is the AND of four locals. The first holds when noRCoaxCountApOption is visible, has a value, and that value is greater than zero. The other three each hold when the related question is hidden or has a value. Those questions are needCentralManagementForApOption, needRealTimeOptionOption and centralManagementShouldBeRedundantOption. The names bool1 through bool4 say nothing about this. The comment also refers to "bool2 to bool4", so the comment depends on those poor names.

I'll rename the locals to hasAccessPointCount, centralManagementAnswered, realTimeAnswered and redundancyAnswered. I'll also reword the comment to say "the other three checks". A helper method would be another choice, but it would scatter a small rule, so I'm keeping the logic inline. Only the names change: the expressions, the short-circuit order and the final AND stay the same.

The locals are only used within this block, so no other code should need to change. Existing tests should still pass. Useful cases to pin down are a count of zero, an unanswered count, a visible but unanswered management question, and the example in the comment (count of 2, real time answered, both management questions hidden), which shows placement.